The grid printer lets callers put header text at the top left and top middle of each page, but not at the top right. Footers already support left, middle and right. Reports that want a right-aligned header, such as a date or a reference, cannot get one today. Callers should be able to set top-right header text that prints on every page, aligned to the right margin, just as the footer-right text does.

ClassPrintGriglia exposes pubHeaderLeft and pubHeaderMiddle alongside three footer fields. The page routine draws the two header strings on a line two line-heights above m.Top. The left string starts at m.Left. The middle string is centred by subtracting half its measured width from the page midpoint. When pubShowNumPage_TopRight is set, the page number is drawn on the same line, right-aligned by subtracting its measured width from m.Right. I'll add a third public field, initialised to an empty string like the others, and draw it on that same line, right-aligned the same way. This mirrors the footer API and the code's existing alignment pattern. I'm not adding a general alignment option because three fixed slots are the class's established convention. The class summary needs updating to mention left/middle/right.

One edge case is that a right header and a top-right page number both anchor at m.Right, so when both are in use they will overprint each other. That is probably up to the caller, but it is worth noting. An empty string draws nothing visible, so existing callers are unaffected. A test, or a preview check, should confirm that the text's right edge sits at the right margin on every page, on the same baseline as the left and middle headers.